Several test classes each repeat the same teardown that restores the screen size, dpi and start-up settings, along with the same boilerplate usings and helpers. This is easy to forget in new tests and lets one test's settings leak into the next. Every test should start from the same clean state without extra code.

Today HelperTests re-implements IDisposable with a `new void Dispose()`. It resets the screen through EngineHost.SetScreen(1920, 1080, 96f), sets Input.multiTouchEnabled back to true and Application.targetFrameRate to -1, then calls base.Dispose(). LookTests does the same screen reset, and the crash and cross-over tests each keep their own stderr capture. The root problem is that these settings outlive the engine's reset, so each class has to remember to undo them. Hiding Dispose with `new` is also fragile. I would rather restore them once in the shared GameTestBase teardown than keep patching each class.

In HelperTests the override and the IDisposable can go. The LorsaDex, UnityEngine and Xunit usings can go too, because they become global usings. I still need to check that the base teardown restores all three values: the screen, multi-touch, and the frame rate. A test should change them and show that the next test sees the start values again.